Several test classes name the data they create with short codes such as "m1", "m3", "m4", "A2", "E1-", "H1-" or "run-g1". The codes mean nothing to someone reading a test or a database left behind by a test run, and they look like they point to some plan-item numbering that is no longer anywhere to be found. The test-data prefixes should say what each test is about, such as "search", "adhoc", "spear", "activity" or "export", so the tests read on their own and leftover rows can be traced to the test that made them.

In the search tests, every fixture name comes from Unique with an opaque tag. The three typed-search tests use "m1": agents and securables, versions and executions, and the per-parameter filter test. The ad hoc query test uses "m3", and the Spear data test uses "m4". The tag is only a prefix. Unique presumably appends something random, and the tests then build login names, activity names and instrument IDs from it with suffixes like "-role", "-ann", "-recipe" and "-site". So the tag carries no behaviour. It only makes the data and the tests hard to read, because "m1" says nothing about searching.

I'll replace each tag with a word for what the test covers. That means "search" for the three typed-search tests, "adhoc" for the ad hoc table query and "spear" for the Spear data test. I thought about a more unique name per test, but the three search tests already share a tag today, and uniqueness comes from Unique itself, so sharing "search" is fine. Instrument IDs and login names are built from these strings, so they must stay short and plain. Lower-case words with no spaces keep them as safe as the current codes. Case should not matter: one nearby test already begins a session with a login name in upper case.

The same cleanup belongs in the sibling test classes, so the naming is the same across the suite. The activity tests get "manifest", "activity", "executions", "owner", "status" and "dispositions". The database test gets a "raw_sql_" table prefix. It must stay a valid unquoted identifier, so it uses underscores and no hyphens. The file tests get a "run" results subfolder, and that has to change both in the SaveFile call and in the expected path. The logging tests get "export-", "import-" and "readiness-". Before I'm done I should search the project for any assertion or helper that matches on the old codes, because any such match would break quietly.

No new test is needed, since behaviour is unchanged. The existing tests are the check: they should still pass with the new prefixes. That confirms nothing depended on the old strings, in particular the file test's directory assertion, which now expects the new "run" folder.